Two behaviours need to work and stay working. A submitted contact form must carry the recipient address configured for it, such as centrum@example.com. When the app setting HideEventFilterScreen is "1", opening an event section should skip the filter screen and list every event at once.

The existing form test only checks that the message text, "Bel me terug", reaches server.Data["FormSubmissions"]. Nothing checks the recipient. A submission could be saved without EmailTo, or with the wrong one, and the test would still pass. I am tightening it to also require "\"EmailTo\":\"centrum@example.com\"" in the serialized submission. That pins the recipient field in the JSON the server receives, not just that something arrived.

For the filter screen, I am making EventSection and JobSection aliases of EventList and JobList. That way a section page probably goes through the same list rendering, and does not need a separate path that always shows filters first. I still need to check switch statements and dictionaries keyed on these enum values. With the values now equal, duplicate case labels or keys would conflict, and stored numeric ids such as the old 71 and 72 may need mapping. The new test adds the setting on the device, opens page "103" and waits for "Open podium". It then asserts that "Wintertoernooi" is on the same screen, so both events appear without going through a filter step.